Server-to-client command messages are routed to the remote-desktop or annotation handler by plugin id, but that routing is written out separately in more than one connection path. It should live once, so every path routes commands identically and later changes cannot drift apart.

For TLV_CMD_S2C, this dispatcher builds a CommandMsgHdr from the payload and checks pluginId. Id 0 goes to RemoteDesktopCommandHandler, 16 goes to AnnotationCommandHandler, and any other id is dropped without a word. A private ReadCommand in another class does the same thing; its comment even says it works "as on the relay". Keeping two copies invites drift: a new plugin id added to one path would be missed by the other.

I'm moving ReadCommand into the shared base class, probably beside the existing S2C handling that logs unhandled plugins, and calling ReadCommand(data, payload) from this case. This fits the same cleanup that moves the ABW ping sender and the security-code/share copy into the base. I need to check that both handlers can be reached from the base class. Behavior must stay the same, including silently ignoring unknown ids. A test should send pluginId 0, 16 and some other id down both paths and check that each goes to the same handler, or to none.